The claim contract tests check role identifiers by spelling out the keccak-of-UTF-8-string computation inline, and need their own text-encoding and crypto imports for it. The token tests keep a private helper that does the same thing. The test suites should share one way to hash a role name, so role assertions read briefly and stay consistent.

Today the role checks in ClaimContractTests call KeccakHash.ComputeHash(Encoding.UTF8.GetBytes(...)) directly for MANAGE_ROLE and UPDATE_WL_ROLE. That is why the file imports System.Text and Meadow.Core.Crypto. TokenTests has a private static Keccak(string) doing exactly the same, which no other class can reach. Copying it into ClaimContractTests would just give a second copy. NodeFixture already hosts shared static helpers such as From, Parse and Refused, so a public static Keccak there is the natural home.

I'll move the helper into NodeFixture and add the System.Text and Meadow.Core.Crypto imports it needs there. I'll delete the private copy from TokenTests along with its System.Text import, but keep Meadow.Core.Crypto there because that file may still use it elsewhere. ClaimContractTests can then drop both imports. Unqualified calls probably resolve through whatever static import already exposes the other NodeFixture helpers, and I still need to check that. Behaviour is unchanged, so the existing role-hash assertions are the test.